The temperature test's backup of LI24 device settings has a property misspelled as SnsorConnection, which doesn't match the device's SensorConnection it copies from. Please correct the name so the backup reads consistently and the misspelling stops spreading to code that uses it.

The backup class copies settings from the LI24 device in its constructor. Among them it copies li24Device.SensorConnection into a property spelled SnsorConnection, of type SensorConnections, with a private setter. Several other properties match their device counterpart, such as InputRange and SensorType, so this one stands out. Callers have to repeat the typo: GetWriteBackupCommand passes _backup.SnsorConnection into Command146Build when it restores the settings.

The fix is a straight rename to SensorConnection. I rename rather than add a correctly spelled alias next to the old one, because the setter is private and the only consumers are inside this plugin. That means nothing outside depends on the old name. I'll update the constructor assignment and the Command146Build call, then search the rest of the project for any remaining SnsorConnection references, since the build will fail on any I miss. Behaviour doesn't change. A useful test checks that the restore command still carries the sensor connection captured from the device.